The other-payout form crashes or misbehaves in two situations. If any of the staff, bargainer, account or payout-category lists fails to load and comes back empty, opening the form or pressing the find panel's Clear button throws, because an empty combo box cannot have its first item selected. Also, Alt+Enter runs a search even when the find panel is closed, using conditions the user cannot see. The form should open and clear cleanly when a list is empty. Alt+Enter should only search while the find panel is open.

In LoadFinderBaseInfo, each combo box except comboBoxOperationCategory gets its list loaded and then has SelectedIndex set to 0. The comment there admits the problem: this assumes every list holds at least one item, and setting index 0 on an empty list throws. A list that fails to load, or a table with no rows, therefore brings the form down while it loads. buttonClear_Click resets the same combo boxes to index 0 in the same way, so it fails for the same reason. FormOtherPayout_KeyDown turns Alt+Enter into a call to buttonFind_Click no matter what state the find panel is in.

For the combo boxes, I want to guard each assignment with an Items.Count check rather than change the loaders to always add a placeholder item. A placeholder would change what the find query sees as a condition, and I'd need to check how each Load*List method and buttonFind_Click read the selection. The guard is local, and it leaves the box with no selection, which is honest when the load failed. comboBoxOperationCategory keeps its unguarded assignment. It probably gets fixed items rather than loaded ones, but that is worth confirming. I'll update the comment so it describes the guarded behaviour.

For the hotkey, the form has no separate flag for whether the find panel is open. The open state shows in buttonOpenFind's caption, which reads "关闭查找&F" when the panel is open, so I'll test the caption. That ties the check to a display string, which is fragile if the caption ever changes. It matches how the toggle button already seems to signal state, though it still needs a look at how buttonOpenFind's handler sets that text. e.Handled stays true either way, so Alt+Enter never falls through to the plain-Enter focus movement even when no search runs.

Tests should cover several cases. Opening the form with each of the four loaded lists empty in turn should not throw, and the empty box should have no selection. Pressing Clear with an empty list should reset the others without error. Alt+Enter with the panel closed should not search. Alt+Enter with the panel open should search exactly once. With the panel closed, Alt+Enter should still be handled and not move focus.